The PDF helper code spells the same alignment and font values in several ways: left, LEFT, ceHorizontalAlignmentLeft, normal, Standard, and so on. There should be one shared set of alignment and font values that every document builder uses, so the PDF generators stay consistent and keep compiling together.

In this file, the documentation document and the base document footer are both built with THorizontalAlignment.left, while the vertical alignments already read TVertikalAlignment.Top and Bottom. The other PDF generators each use their own spelling. The Modbus list uses lowercase left and top. The BACnet reference list uses ceHorizontalAlignmentCenter and ceVertikalAlignmentMiddle. The Modbus helper uses LEFT, CENTER, NON_SERIF and SERIF. THorizontalAlignment now becomes one enum with NONE, Left, Center and Right, so every caller has to move to those members. Keeping aliases for the old names would only prolong the mix.

Here that means changing the two left uses to Left. I leave the surrounding font and footer logic as it is. Across the project I still need to check every remaining use of lowercase or prefixed members, including font family and style. NONE is meant as "unset, inherit from the owning element", so no caller here should pick it by accident. A build of the whole solution is the main check. A rendering test should confirm that footers and documentation text still come out left-aligned.